On a fresh installation, incremental payment sync never saves its last-sync mark while no payments have changed. Each run then starts again from the current time, so payments made between runs are never picked up. An empty run should still record its mark.

Right now, when the changed-payments query yields no patients (patientIds.Count == 0), the method logs "изменений нет" and returns without calling SaveLastPaidAmountSyncAsync. When a mark already exists this is harmless, because the next run queries from the same point. A new installation has no mark, though, and queries from "now". Returning early means it still has no mark on the next run, which again queries from its own "now". Anything paid in between is lost, and this keeps happening until a run happens to see a change.

I'll save startTime in the empty branch, the same way the normal path does at the end. I considered saving only when no mark exists. But moving an existing mark forward is also correct, since nothing changed up to startTime, and using run start keeps in-flight changes eligible for the next run. The empty-token return should still leave the mark alone, because nothing was queried there. I need to fix the closing comment so it no longer claims that every early return keeps the old mark.

The test base now clears the mark to null, so each test starts as a new installation. A test should run a sync with no changes, check that the mark is now set, then add a payment and confirm that the next run picks it up.